When I import a subroutine or user macro from another project, nothing shows it afterwards, so I have to go and find it. Worse, the temporary import files end up in the project's working folder, so the next save packs those leftovers into my project. Imported items should open in their editor, and imports should leave the saved project untouched.

The import routine unpacks the chosen project into a folder under GlobalFunctions.ProjectTemporaryFolderPath, named "Import" plus a GUID. That is the project's working folder, and saving packs whatever files sit there. Serialisation now also writes and reads user macro files beside the ladder file by extension, so stray macro files from an import would be picked up and packed. Worse, their names would probably not parse as macro numbers on load. The simplest fix is to unpack into a fresh folder under Path.GetTempPath(). I'll add a comment saying why, so nobody moves it back. I still need to check whether that folder is deleted afterwards.

On a successful ImportSurbrotine or ImportUserDefineMacro call, I open the result with ShowSubprogramEditor. I fetch it by name through ladder.GetUserDefineMacro or ladder.GetSubroutine, cast to ISubProgram. A failed import keeps the existing message and opens nothing. A test should show that an import leaves the working folder unchanged.